Several controls on the add-measurement window do nothing when clicked. On the physical-condition tab, nothing can be added to or removed from the drugs and food-additive lists. The right-click choices for other ways to measure body fat do nothing: the unit, the circumferences and the caliper. On the recommendations tab, the "+", "-" and "=>" buttons, "המלצת המערכת", "תפריט" and "פעילות" are all dead. Users need to record medications, compare body-fat results from several methods, and adjust the recommended fat, food and activity with the figures that follow updating. Menus and weeks built here should also show up in the measurements list.

Today the form has one working instrument path. btnReadBodyFat_Click opens frmInstrumentMeasurement, and if InstrumentRead succeeds with a positive sampleBF it writes the rounded value into txtBodyFat. On the recommendations side, tbcMain_SelectedIndexChanged fills txtOptimalFat and the new food and activity calories. In the same pass it sets txtNewWeight from CalcOptimalWeight, txtOptimalTime from CalcOptimalTime, and the energy gap from RMR. The designer already holds the drug and additive buttons, the methods menu items, grpMethods with lstvMethods, and the step and builder buttons, but none of them has a handler.

For the lists, I pair the buttons: Button1 and Button4 add, Button2 and Button3 delete. The sender picks lstDrugs or lstFoodAdditive. The add prompt names the list by its label's text. A cancelled InputBox returns an empty string, so an empty answer adds nothing, and delete acts only when an item is selected. Saving and loading go through the list/text helpers elsewhere. Text2List currently turns the line end after the last item into an empty entry, so it needs to skip empty strings or a saved list reloads with a blank row.

For the extra methods, I pull the instrument call out of btnReadBodyFat_Click into a function. It returns the rounded reading, or 0 when the read fails or is cancelled. The button keeps its old behaviour through a "> 0" guard, and the unit menu items reuse the same function. For circumferences, I use CalcFatFromScopes when a forearm value is typed, and otherwise CalcFatFromWaist if a weight is present. The caliper uses FromCaliper. Every method goes through one routine that drops non-positive results, adds a row, and recomputes the average of the first column into txtMethodsAverage. It shows grpMethods only when the first row arrives, so the layout moves once. The "x" button clears the rows and hides the group again. Showing or hiding shifts Group2 and the comments box by the group's height, so the anthropometry section grows into the space taken from the comments.

For the recommendations, the follow-on figures have to be recomputed each time fat, food or activity changes, not only when the tab is selected. So I move them into their own routine that the tab handler and every step button call. That routine cannot use RMR, probably because it is local to the tab handler, so the gap uses CalcBMRWithFat times RatioRMR. The new weight keeps the current lean mass at the chosen fat: Weight times LeanPercent/100, divided by (1 minus fat/100). The time in weeks is 1101.3 times the weight difference divided by CalK, matching the change-rate text. Fat steps by 1 within FatMin to FatMax. Food steps by 50 and cannot go below FoodMin. Activity steps by 50 and cannot go below 0. "=>" copies the current value. "המלצת המערכת" clears the food and activity fields and reruns the tab handler, which fills them in again because they are zero.

"תפריט" and "פעילות" open the food and activities builders, seeded with the recommended calories. The result is kept without the anamnesis mark, so AddActivities gets an optional recommendation that defaults to "(א)", and existing callers keep working. These records are inserted right away, so the measurements window should reload after the dialog closes even when it is cancelled.

Tests should pin down three things. Two drugs and an additive are typed, the first drug is deleted, and the saved Drugs text equals the remaining name plus a line end. Reopening the record shows exactly the remaining items. One "-" press on the fat gives 19.0 and a new weight recomputed from the same lean mass.